Client-side code cannot get at the data one activity leaves for the next, because nothing is bound for it in the client container. Client objects need to read and write that data and see the same values as the activity scenes, so state carries over between activities.

ClientInstaller binds the client-wide singletons, such as ITeacherSessionData, IHeartbeat and ISessionTimes, but it binds nothing for IPreviousActivityData. Anything resolved from this container that asks for it therefore fails to resolve. The scenes' own installers, DeloreanInstaller among them, already bind IPreviousActivityData to StaticPreviousActivityData. That store keeps its state statically, so every instance shares it.

I'll bind IPreviousActivityData to StaticPreviousActivityData with ToSingle, next to the other session bindings. I could write a separate client-side implementation instead, but it would keep its own copy of the data, and client and scene code would drift apart. Reusing the static store keeps one source of truth even if the client and scene containers each create their own instance. I'll add a short comment explaining this. I still need to check whether a scene container that inherits from this one hits a duplicate-binding conflict with DeloreanInstaller. A test should show that data written through the client binding is read back unchanged through a scene-resolved instance.